Building a DatabaseReading from a device that has not been stored yet (no StorageId) throws immediately. That means GetStorage never gets the chance to decide whether a new device row should be created. A reading for an unsaved device should be constructible, with device-row handling left to GetStorage.

The DatabaseReading(Device, Reading) constructor assigns DeviceId from device.StorageId.Value unconditionally. When StorageId is null, that read throws before Type, Flags and DeviceNumber are copied. The doc comment even admits that a null value throws before GetStorage is consulted. This blocks the case GetStorage is meant to handle, namely a device that has no row yet. The fix is to copy DeviceId only when StorageId has a value and otherwise leave it at whatever the parameterless constructor it chains to sets. The alternative would be to resolve or create the device row inside the constructor, but that would duplicate the decision GetStorage already owns.

The comment needs rewriting to match. Type, Flags, DeviceNumber and TimeStamp are copied exactly as before. I still need to check that GetStorage, or whatever persists the row, fills in DeviceId when it creates the device. Otherwise the reading could be saved with a default id. Tests should cover two cases. A device with no StorageId constructs without throwing and still copies the reading's fields. A device with a StorageId still gets that value as DeviceId.